The permission and lookup enums have been renamed into a flatter, consistent scheme, and the client user chats controller still points at the old names, so it no longer builds. Its access checks and its current-user profile lookup need to use the new vocabulary while behaving as they did before.

This controller guards itself with SystemUserPermissions set to SystemUserPermission.Identities_ClientUsersChat and ClientUserPermissions set to ClientUserPermission.Identities_ClientUsersChat_ChatList. To set ViewBag.UserFullName it sends a GetUsersQuery with FindBy of GetUserRequestFindBy.ByUserId. The permission enums have been consolidated into one value per feature. The chat permissions are now ClientUserChats on both the system and client side, and GetUserRequestFindBy now uses Id and Username. Elsewhere, RefreshLogin already looks the user up with Id. The sibling ClientUserChatDetailsController gets the same pair of attributes, so both chat controllers stay under one permission.

I only swap in the new names and leave the query shape and the UserId from _currentUserContext as they are. I'm not adding new permissions. The part that still needs a look is data: stored permission ids and the seeded lists read by the permission cache must map ClientUserChats to a value that users who had the old chat-list permission still hold. A test should confirm that a client user who holds ClientUserChats reaches the chat list and one who lacks it is turned away, and that the full name still resolves by Id.